Several test classes each keep their own private copy of the same helper. The helper hands a server message to the handler that a proxy registered with NetMgr, and the copies have drifted apart. One asserts that a listener exists; another does not. One test class also calls a proxy's handler method directly on a freshly constructed proxy, so it skips the registered path entirely. Tests should deliver replies and observe notifications in one consistent way, so that every test goes through the same dispatch a real reply takes and a missing listener fails clearly.

Right now UnionTests has a private static Receive. It touches AppFacade.Instance so the proxies register, reads NetMgr's private _listeners dictionary by reflection, and looks up the listener for the message's proto ID. It asserts that listener is non-null, then invokes the private Dispatch with a fresh ProtoHead. WorldJobTests has a near-identical Deliver<T> that keys on typeof(T) and never asserts the listener, plus its own Heard mediator. ItemsTests has another Heard, a Listen, and an Answer helper that calls a named handler method on a proxy it builds with new. That call never goes through NetMgr at all.

I'll pull these into one shared static test helper that holds Deliver and the mediator helpers, modelled on the ItemsTests Heard because it also captures the first notification's body. Deliver keeps the non-null listener assertion, and it keys on msg.GetType() rather than a generic parameter, so a message passed as object still resolves. In this file the change is simple: drop Receive and call Play.Deliver at each of the three reply sites. The donate-rank, personal-gift and shop-score assertions stay as they are.

The ItemsTests claim test now needs the registered DailyTaskProxy from the facade, not a new instance, because dispatch reaches the registered one. It still sets rewardID on that instance by reflection. Reflection on the private _listeners field and the private Dispatch method is brittle, but it is what already works, so I keep it. The existing assertions should still pin the observed data and notifications.